Several identifiers across the game code are misspelled or say nothing about what they hold. "Win" is used where "wind" is meant (the wind vane and axe wind setup), and there are vague names like numb, getScore, i and Mo. Readers confuse "win" with victory. The code should use clear, correct names, and gameplay and UI behaviour should stay exactly as it is.

In GamePlay, SetWinVane picks the vane's rotation and a strength, and it calls GameCtrl.CreateWinVane only when wufeng is off. Shoot passes the wind to the axe through AxeMove.SetWin, scaled by 0.5 and by (1 - Power/100) of the current weapon. Every one of these really means "wind", and in a game that also has winners, "Win" reads like victory. So I'm renaming them to SetWindVane, CreateWindVane and SetWind. Only the names change. The rotation, the strength formula and the wufeng check stay untouched.

These are public methods, so each call site has to change together with its declaration. That means the SetWinVane calls in SingleTiaoZhanGameControl and MultiBoutGameControl, GameCtrl's forwarding method, UIViewGame's CreateWinVane together with its currentWinGO field, and AxeMove.SetWin. While I'm in those files I'll also fix the other unclear names: numb becomes starNum, getScore becomes usedAxeNum, i in ShowSettle becomes winId, Mo becomes MoveAfterDelay, and ViewMapInit in WeaponCtrl becomes ViewWeaponInit. Unity only looks these names up by string if something like SendMessage or Invoke does, so I still need to search for string uses and serialized field names before renaming. No new test is needed. The project compiling, and the vane and scoring behaving the same in a quick playthrough, is enough to confirm the rename.